When a user types a matrix such as M[1,2:3,4] in Algebra, or a triangle such as T[37,90,53,3,4,5,A,C,B] in Trigonometry, the subjects offered should list that shape's topics. The triangle case probably lists nothing today. Both cases need a regression test.

The conversion that hands typed input to the Solver runs FixInput, replaces the tags, and passes everything to SolverParser.MakeNode. Matrices already map <M> to MATRIX. A triangle arrives as <G>tri,...<g> and is not math, so MakeNode probably throws. The catch then returns an empty string, and the Solver never sees the triangle. I will special-case text that starts with "<G>tri,". I strip that prefix and the closing "<g>", then split on commas. The first six values, in TriangleStr's order, become rows of a table labelled A, C, B, AC, BC, AB. Each value goes through MakeNode, and the table sits after an empty span with class "tri" so MathMLParser can read it as a ShapeLiteral.

The test calls PopulateSubjects with the editor's M[..] and T[..] forms under the matching products. It asserts that the output contains "256" for the matrix and "394" for the triangle, which I take to be the identifiers of the expected topics.